Marking a task as printed fails when the task has no pallet code. Calling Task/PrintStatusUp with an empty palletCode should still succeed and set the task to printed, so labels for tasks without a pallet can be confirmed like any other.

PrintStatusUp in the controller passes palletCode straight to _service.PrintStatusUp. When the request carries "palletCode=" with no value, ASP.NET Core's model binding turns the empty string into null for a string parameter by default. The service probably compares palletCode with the task's PalletCode, or uses it as a string, so null fails where an empty string would match a task whose PalletCode is "". The exact check in the service still needs a look.

I could make the service tolerate null, or stop the empty-to-null conversion with a binding attribute. Coalescing with palletCode ?? "" at the controller is the smallest fix. It keeps the service's assumption that it gets a real string, and it also covers a request that leaves palletCode out entirely. A test should add a task with an empty PalletCode, post "tasknum=61&palletCode=", and check that the status is true and the row's Status equals PrintEnum.已打印.